Raff's blast pushes nearby enemies back, but enemy bullets already in flight keep going and still hit him, so the move does not protect him the way it should. The blast should also stop enemy projectiles, so a shot coming at Raff as he evades does no damage. The gameplay tests should check this, and the invulnerability window with a real enemy shot. The tests should also run the same way every time, because random draws and spawn timing currently differ between runs.

The knockback test puts an enemy near Raff, evades, runs 24 frames and checks that the enemy was pushed along +x and that movement is free again. Nothing in it covers projectiles. I am making the blast stop shots, so the test should fire a real one. It starts 3 units behind Raff and travels right, toward him. I record his health before the evade and assert it is unchanged afterwards. A small helper takes an EnemyBullet from the ProjectilesManager pool, unparents and activates it, and starts it with a DamageInfo built from the EnemyRifle sheet. That matches how an enemy weapon fires, so pooling and collisions both run.

In StatsController the early return checks both `_data.CanTakeDamage.Free` and `Invulnerable.Free`. I am dropping the Invulnerable part. That probably moves the invulnerability check to where hits are resolved. The invulnerability test calls `TakeDamage` directly, so after this change it would no longer be blocked. I will change it to fire a shot from 2 units away, run 15 frames, and then assert that health is unchanged. I still need to check that every real damage path honours Invulnerable, because otherwise this could let damage through.

Flakiness is the other concern. GlobalStatsManager seeds Random from the clock once. In TestHost I will wrap each scene builder to force that class constructor to run and then call `Random.InitState(1)`, so every scene starts from the same draws. The boss test waits a fixed 16 frames for minions to appear. It should instead poll until one exists and inspect them right away, before they walk off.